The stereo estimate service currently uses the brute-force coverage generator when it spreads estimates over each image's areas of interest. The service should use the circle-based coverage strategy instead, so that the areas are covered in that way. The input checks and the margin should stay the same.

Today the method checks that estimateProviders and firstImageAoIs are non-null and that their counts match, since providers and areas are paired by index. It then asks CoverageGeneratorFactory for a generator of CoverageGeneratorType.BruteForce and computes the margin as templateSide times TemplateMultiplier. The comment gives 31 px becoming 93 as an example. What I want to change is only the coverage strategy. The factory already takes the type as its parameter, so the smallest change is to pass CoverageGeneratorType.Circles. I don't need to construct a generator by hand or add a parameter to the method.

The null checks, the length check and the margin stay exactly as they are. The circle generator probably treats the margin differently from brute force, so I still need to look at how it uses the margin before I trust that it means the same thing. A test should pin down that estimates from this service now come from circle-based coverage. It should also confirm that mismatched counts still throw ArgumentException and that null inputs still throw ArgumentNullException.